In the budgets (presupuestos) list, the client filter has a search box. When what I type matches a single client, the filter is ticked and the search is limited to that client's budgets. When it matches several, a list of candidates opens. Picking one there, by clicking it or by moving with the arrow keys and pressing Enter, should behave exactly the same: the chosen client's name goes in the box, the filter box gets ticked even if it was unticked, and the search shows only that client's budgets. Today it does not reliably do that, so picking from the list is not enough to filter.

The buscador's Elige handles picking a row in uxlstResultados. It returns early when nothing is selected. Otherwise it calls Asigna with the row behind the selected DataRowView, then closes uxDesplegable and sends focus back to the TextBox. Asigna is what fills in the client and, probably, ticks the filter in the same way as the single-match path. The trouble is that it runs before the dropdown closes and before focus goes back to the text box. Closing the popup and refocusing the box probably fire their own handlers, for leave, focus or text changes, and those can undo or overwrite what Asigna just set. The result is that the text, the tick or both no longer match the chosen client by the time the search runs. I still need to look at those handlers to confirm which one interferes.

The least invasive fix is to change the order: close the dropdown, put focus back in the TextBox, and call Asigna last, so the assignment is the final word. I could instead guard the focus and close handlers with a flag so they ignore this case, but that spreads state across several handlers to protect one sequence. Reordering keeps the single-match path and the list path going through the same Asigna call.

The early return on a missing selection stays as it is. Click and keyboard both end in Elige, so both need covering. The starting state matters too: the filter must be unticked before choosing, so the test proves that choosing ticks it rather than just leaving it ticked.

The test opens the budgets menu and unticks the year filter. It types into the client box, presses Enter to get several results, unticks the filter, and then picks a named client. One case uses Down presses plus Enter, sent to the list as WM_KEYDOWN messages. The other uses a click at the item's position. It asserts there was more than one result, that the box holds the chosen name and is ticked, and that the search returns exactly that client's budget ids.